On Mono, proxies handed out by the service manager carry an operation timeout of TimeSpan.MaxValue, which Mono's x86 sockets and HTTP channels reject. Calls through such proxies fail, so tests currently patch each proxy's timeout themselves. Proxies should work on Mono without per-caller workarounds.

The services module sets OperationTimeout to TimeSpan.MaxValue on event provider proxies that are IContextChannel. Mono converts that timeout to int milliseconds, and MaxValue overflows there, so x86 sockets and HTTP request channels refuse it. The test that requests ITagger for the "fixed" group works around this by casting the proxy to IContextChannel and lowering OperationTimeout to 30 seconds before calling Tag. That only hides the fault. Every other caller would still hit it.

I'd rather fix it at the source than spread the workaround. I'll set the timeout to TimeSpan.FromMilliseconds(int.MaxValue), which is effectively unbounded but still fits Mono's conversion. I'll put a comment there so nobody restores MaxValue. With that in place the test can call RequestService<ITagger>("fixed").Tag("x") directly and still expect "#x". Running it unpatched on Mono checks the real default. The assertions for "other" and RequestGroupId stay as they are.